Code that works with call expenses needs to name the expense object and its transaction date through the metadata constants, the same way it names other objects. Today the object has only the call-multi-expense name, and the date sits under an expense-specific constant. Both should be reachable under plain, generic names.

In the metadata constants the expense object (expense__v) appears only as OBJ_CALL_MULTI_EXPENSE. Its transaction date field is FLD_EXPENSE_TRANSACTION_DATE, which lives in the //EXPENSE group. Callers that think of this simply as "the expense object and its date" are probably reaching for names that do not exist. So I add OBJ_EXPENSE defined as OBJ_CALL_MULTI_EXPENSE rather than as a second literal, which keeps the two from drifting apart. I also add FLD_TRANSACTION_DATE as "transaction_date__v" with a doc comment that ties it to expense__v.

I am keeping the existing constants, since code probably still uses them, and renaming them would cost more than it gains. The catch is that FLD_TRANSACTION_DATE and FLD_EXPENSE_TRANSACTION_DATE now hold the same string on their own, so they could diverge later. Making one point at the other is worth considering. Callers that need these names will be updated alongside. A test should check that OBJ_EXPENSE equals "expense__v" and that FLD_TRANSACTION_DATE equals FLD_EXPENSE_TRANSACTION_DATE.